The restore/download wizards (issue 14) ask every time where an agent's downloaded backup files or folders should go. They should remember the last target path template for each agent host, with separate templates for files and folders, and stored per user so each user keeps their own choice.

This agent class in TalreRix.GuiTool.Engine already knows its Host, but it keeps no download destination, so a wizard has nowhere to read a previous choice from or write a new one to. I'm adding two read-only-from-outside properties, DownloadFilePathTemplate and DownloadFolderPathTemplate. ExtractDownloadPathTemplates fills them from the user's registry key "DownloadWizard\" plus Host, under the values TargetFilePathTemplate and TargetFolderPathTemplate, and falls back to an empty string when a value is missing. I use the existing SharedLocalBLL.RegistryWorker helpers rather than a settings file so this matches how other per-user state is kept, and I dispose each key with using.

The save method takes an isFile flag and writes only the matching value. It doesn't refresh the cached property, so a caller has to run the extract method again to see the new value. That gap probably needs a look. Still to do: wire the wizards to call both methods. A test should check a round trip per host and that file and folder templates stay separate.